The login scene fetches its server list from an address written into the code, so pointing a build at another server list means editing and rebuilding the game. The same is true of the other fixed network addresses in the client. The server list location should come from the game's GacConfig file, written without the "http://" prefix. Separately, the Xiaomi platform ID should be spelled out as Xiaomi in the login code instead of MI. The aim is that a build can be repointed by changing configuration only.

Today `ServerListUrl` is a field set to a fixed address. `HttpAyncDownLoad` builds the file name from the platform enum's name plus "_GacServerList.txt" and downloads that file from the folder. I want the folder to come from a "ServerListURL" row in GacConfig. The config class needs a plain key lookup for that, which I'll add as `GetConfigValue`. It returns null when the row is missing or the file has not loaded yet. I'll leave the field unset and read the value inside `HttpAyncDownLoad` instead of in the field initializer. At the time the field is initialised the config may not be loaded yet. The first scene now waits for `GetConfigInfo` to finish before it adds the game scripts, so by the time the login scene downloads, the config should be loaded. That order is still worth checking. I'll prepend "http://" so the config row holds only the host and path. This matches how the IP query address is being moved.

One edge case stays open. If the row is absent, the lookup gives null and the URL becomes just "http://". The download would then fail inside `WebClient`, not with a clear message, so the config files for every platform need that row. The same pass moves the IP query page and the stress test IP and port into config. For the stress test, a missing port row would make `int.Parse` throw in `Awake`.

Renaming `ePlatformID.MI` to `Xiaomi` touches the three platform checks in this file, and the enum definition and any other callers have to follow. The enum name also goes into the downloaded file name, so the server-side list file for that platform probably has to be renamed to match. `LoginMI` on the Java bridge keeps its name. A test should check that the configured folder and the platform name produce the expected URL and file name.